Saving a level to temp.xml or the player's progress to saveState.xml can leave the file handle open when serialization throws. The file then stays locked, or is left half-written, until the process ends. The writer should always be released, whether the save succeeds or fails.

Right now both save paths create an XmlWriter inside a try block, serialize with XmlSerializer, and then call xmlWriter.Close(). That call only runs on the success path. If Serialize throws, for example because of an unserializable member or an IO error, control jumps straight to the catch. The writer is never disposed, and the file stays open until finalization. In the level save the variable is declared outside the try, but nothing after the try appears to use it. So I can move the declaration inside the try.

I'm going with a C# 8 using declaration on each writer. It disposes the writer at the end of the try scope on every path and keeps the nesting flat. An explicit finally block would need a null check and more lines. The existing Close() calls can stay: disposing an already closed writer is harmless. The project probably needs a language version that supports using declarations, which is worth checking. A test should make serialization throw partway through, then confirm the file can be reopened or deleted right away.